The DuinoClient sources have picked up small bits of noise that make them harder to read and trip up analyzers and reviewers. There are redundant casts, stray empty statements after a catch block and after a constructor call, a lone semicolon on its own line, and temporary variables that are used exactly once. There is also an unnecessary self-referencing using directive in a companion file. I want these tidied away so the code reads cleanly and compiles without style warnings. The application must behave exactly as it does today: same images, same path history, same view switching, same rename and new-folder behaviour.

The form-building code reads each bitmap from resources already cast to Bitmap. It then casts bm to Bitmap again when adding it to lvLargeImg, and that second cast does nothing. The path combo box stores the result of reader.ReadHistory() in a local h only to coalesce it with FSReader.DefaultPathes on the next line. In menu_view_ItemClicked the clicked item's text goes into s, which is then switched on. In the same file there is a doubled semicolon after the stop button's construction, a trailing semicolon after a catch block around Process.Start, and a bare semicolon after building fn in the new-folder branch. In the file-system code a DirectoryInfo parent is held in pa only to read FullName.

None of this is a bug. It is noise, and it makes real changes harder to spot. I'm inlining the single-use locals rather than renaming them, because they carry no meaning beyond the expression itself. Evaluation order stays the same. ReadHistory is called once, its result is coalesced, and AddRange receives the same array. The switch evaluates ClickedItem.Text once either way. In the rename path di.Parent is read once, so a null parent would fail in the same place as before. The empty statements and the redundant cast have no semantic effect, so dropping them is safe. The using DuinoClient directive sits in a file that already declares namespace DuinoClient, so it is redundant too.

The other file gets the same kind of cleanup. Each one just needs checking that nothing changes behaviour. There's no new logic to test. The checks that matter are that the project builds, that the list and tree views still show file and directory icons at the large-image size, that the path dropdown still falls back to the default paths when there is no history, and that renaming a directory and creating a folder still work.